The player facing and direction code uses two locals with meaningless names: a bare boolean that records whether the ball is currently shot out, and a generic vector that holds the direction the avatar should face. Anyone reading the long branch chains has to scroll back to work out what each one means, which makes the SHOOT handling and the direction selection harder to review and easier to break. I want these locals to have names that say what they hold. The facing, the direction index and the stored avatar direction must behave exactly as they do now.

The method starts by setting a local boolean, currently called flag, to true when the ball's eState is SHOOT_OUT or LOBBING_SHOOT_OUT. That value controls the SHOOT action twice in the mirroring logic. With the flag set, SHOOT falls into the branch that flips on lastDirection.x. Without it, SHOOT falls into the branch that compares the player's x against ball.destXZ.x. Later, !flag also decides whether SHOOT picks its direction from ball.destXZ minus the player's position. A comment above the declaration already explains that the value means "the ball is in a shoot-out state". The name itself tells the reader nothing, and the uses sit far enough from that comment that someone reading the SHOOT conditions has to go back up and check.

The second local, vector, starts at Vector3.zero and is reassigned in a long else-if chain. The sources are _actionDestPos, vectorForPotential, lastDirection, ball.destXZ, fixed unit axes, the ball's position, and movement since prevPosition. Its y is then cleared, it is passed to Player.GetDirrectionByDirVec to produce dir, and it is stored in currentAvatarDirection unless cloneData is set or it is zero. The name vector says only what type it is, not what it represents.

The fix is a rename and nothing more: flag becomes ballShotOut, and vector becomes directionVector. I considered pulling the shoot-out test into a helper property, or splitting the direction chain into its own method, since the chain clearly invites that. I'm not doing either. Those changes move code and reorder evaluation, and the review risk would outweigh the benefit. The problem is readability, and a clearer local name solves it with no change to behaviour. For the same reason I'm leaving the misspelled GetDirrectionByDirVec alone. It is a member that other code probably calls, and renaming it is a separate, wider change.

The main hazard is a name collision. In C#, a local with the same name as a field compiles without complaint and hides the field in unqualified uses. So I need to check that Player has no field or property called ballShotOut or directionVector that this method refers to without this. Every reference to the old names has to change, including the !flag inside the direction-vector chain far below the declaration. If that later block is actually a separate scope with its own declaration of flag, that declaration needs the same new name. The compiler will report any use I miss, because the old names will no longer exist.

No other file should need to change, because both names are locals. The comments that explain the shoot-out state, the zero-vector rule and the dropped height still read correctly with the new names. Nothing should behave differently. That includes the default facing when x values are equal, the sentinel dir of -1, and the rule that a zero vector leaves currentAvatarDirection untouched.

Because behaviour is meant to stay identical, a test should pin down the existing outcomes. For a SHOOT action, it should check flipX and dir once with the ball in SHOOT_OUT or LOBBING_SHOOT_OUT, where the lastDirection path applies, and once in some other state, where the ball.destXZ path applies. It should also confirm that a stationary player in the goToOilGoldBoxNowState path keeps its previous currentAvatarDirection, and that cloneData stops the vector from being stored.